A destroyed player tank stays in the combat target lists while it waits to respawn, so AI can keep aiming at the wreck. Dead vehicles should drop out of targeting and come back only once respawned. Repairs should also show on the health bar as a repair, not as a plain health change.

Right now ClearEverything turns off the control scripts and makes the body kinematic, but it never touches the combat manager's lists. The frozen wreck is still registered as a live combatant until RespawnProc re-enables it, and anything reading those lists can still pick it. I want to pull the transform out with CombatManager_System.ProcessWithTransList and TransListOrder.Remove when the wreck is cleared. Then I add it back with TransListOrder.Add right after RespawnProc restores position and rotation, so it rejoins the lists already at the spawn point. I could filter dead tanks at each consumer instead, but keeping the list accurate at the source is simpler. Mission scripts that just SetActive(false) a tank, like DisableTiger, need the same removal.

For the repair path, the clamp stays as it is, and the health bar now gets PerformRepair with Health, MaxHealth and HealthGet instead of ChangeHealthBar. That lets the bar show the amount repaired. PerformRepair's behaviour still needs a check in the health bar code.

A test should pin down three things. The transform is absent from the lists between death and respawn. It appears exactly once after respawn. Repeated death and respawn cycles never add it twice.